The FX and Music toggles in the user settings screen don't tell the player what state they are in. Their Description text should read "Sound effects: On", "Music: On", "Music: Off" and so on. The label should be correct when the settings screen opens, including the off state the player left on an earlier visit. It should also update as soon as the toggle is tapped. At the moment the player has to guess whether tapping will mute or unmute.

Today UserSettingsView builds a UserSettingsButton for each toggle and gives it only a name, an isToggle flag and the mute/unmute actions for its audio group. The PlayerPrefs keys "Settings_FX" and "Settings_Music" hold the state, but nothing gives the button any text for its on or off state. I want to set the button's on-state and off-state labels from localized strings. The keys would be built from the lower-cased toggle name, in the form "settings_<name>_on" and "settings_<name>_off". That keeps the wording in the localization tables instead of hard-coding English, and it covers FX and Music in one place. It needs the EltaDex.Utils import for L.T, and the string tables need those keys with the expected wording. I still need to check that UserSettingsButton writes the matching label into the child "Description" TextMeshPro on Init and on every toggle.

The settings test should pin this down by reading Music/Description and FX/Description straight from the view. The first open must show both labels "On". After tapping, the Music label must say "Off". After closing and reopening from Home, the label must still say "Off", which proves it is restored from the saved state rather than defaulted. One more tap must bring it back to "On", alongside the existing checks on the audio container and PlayerPrefs.